Calling SwitchCustomAnimationMode again while an earlier custom animation switch is still running does not cancel the earlier one. Both keep running, so animations and callbacks overlap. A new request should cleanly replace any pending one, so only the latest takes effect.

Right now SwitchCustomAnimationMode calls StopCoroutine("SwitchCustomAnimationModeAsync") and then starts the coroutine by passing the IEnumerator. In Unity, stopping by name only affects coroutines that were started by name. So the stop call never matches anything. Every earlier SwitchCustomAnimationModeAsync keeps running next to the new one, and a stale type, ID or callback can win.

I could start the coroutine by string instead, but that form can't take these three arguments. So I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle before starting a new one. A null check covers the first call. If the old coroutine has already finished, stopping its stale handle should do nothing harmful, though that is worth confirming. A test should call the method twice in quick succession and check that only the second request's callback fires and that the animation ends in the second clip.